Warning entries in the messaging event log now carry the severity "Warning", but the event log window still looks for the old "Warn" name. It should keep recognising warnings and painting those rows black on yellow, so they stand out from errors and plain information rows.

Today the row-painting handler in EventLogForm compares row.Severity with MessagingData.Severity.Warn.ToString(). Error rows get white on red. The severity member is being renamed to Warning, and the tests log Severity.Warning and expect a row severity of "Warning". So the reference to Warn has to become Warning. That keeps the compare in step with whatever text the log writes, instead of hard-coding a literal string. Any other code that uses the old member probably needs the same rename. Log.xml files saved earlier with "Warn" will no longer match, and that still needs a look.

The file imports several Galdevia namespaces along with System.Windows.Forms. The bare names Form and Log probably become ambiguous once other types of those names are visible through those imports. I add using aliases that pin Form to System.Windows.Forms.Form and Log to MessagingData.Log. That is smaller than fully qualifying every use in the class. A test should log a warning, save and reload the log through EventLogForm.LoadLog, and check that the severity reads "Warning".